The open/close queues, including the one that auto-locks files by extension, live in the client project today. They depend on the options-dialog settings feature keys and on low-level fields of the project file: the raw handle, a numeric open-access code and a stored open period. This prevents hosting the virtual file system without the client UI. I want the auto-lock queue and its siblings to belong to the virtual file system library. They should read their extension lists from the shared system settings keys and behave exactly as they do now: lock on a long, writable open, then unlock later.

Right now the auto-lock queue subscribes to DefaultSettingsFeatures.AutoBlockingFilesFeatureKey, a class from the client's options dialog. It reads the initial extension list from that key, and it checks the same key in Notify and when unsubscribing in Dispose. ProcessOpen rejects an item in four cases: its Handle is 0 or its OpenAccess is below 5; it is read-only; its OpenPeriod is shorter than MinOpenPeriod minus 500 ms; or CanLockFile refuses its name. The Handle and OpenAccess checks and the OpenPeriod timer all assume the client's file object. The settings key ties the queue to a UI assembly. That is what keeps the queue out of the library.

I am moving the queue into the library's Queues namespace and taking file items from its ProjectItems namespace. The settings key becomes the repository's AutoBlockingFileExtensionsFeatureKey. I alias SystemSettingsKeys explicitly because I now also import Core, and the name probably clashes there. The same key has to be used in four places: Subscribe, the initial GetSettingValue, Notify and Unsubscribe. A mismatch would quietly stop setting updates from arriving, or leave the subscription in place after Dispose. For the open check I use the item's IsOpened and WriteAccessDemanded. I still need to confirm that WriteAccessDemanded means the same as OpenAccess below 5, because that number is unclear. The open duration comes from an OpenPeriod helper on the base queue. The base records the time in Opened and Closed, and ClosePeriod serves IsReady.

One edge case: the base calls Opened only after its early return. A file that is rejected there gets no timestamp, so I have to check that OpenPeriod for an unknown file returns something that fails the period test instead of throwing. The 500 ms margin stays, so a timer that fires just before the full MinOpenPeriod can still lock. Timing is now measured from when the queue saw the open, not from a property on the file, which may shift it slightly.

Sibling code has to move with this queue. The publish controller switches to the new keys and to IsOpened, and its command Invoke calls gain a second argument. The deletion buffer's SetHideFlag takes a notification mode, and its cleanup skips opened items by checking IsOpened instead of Handle. OpenCloseQueue becomes partial and uses IsOpened. Tests should check four things. A writable open held long enough, with a listed extension, locks the file. A read-only open, a short open or an unlisted extension does not lock. Notify with the new key updates the list and ignores other keys. Dispose unsubscribes that same key.